The logging helper that every class in the app calls for trace output goes by the name JalleRa, which says nothing about what it does. Anyone reading MainWindow or the settings pages has to look it up to learn that JalleRa.Warning, JalleRa.Error and JalleRa.Debug write conditional log messages. I want it renamed across the codebase to a plain, descriptive name such as Logger, including doc comments that mention it. The goal is code that explains itself. Behaviour, the conditions passed to each call and the message text must all stay the same.

In this file, MainWindow calls the static helper through JalleRa.Warning, JalleRa.Error and JalleRa.Debug. Each call takes a boolean first and a message second. Some calls pass TraceActive, as in NavigateToPage and NotifyGoToNextPage. Some pass a real condition, such as selectedIndex < 0 in SetWorkflowForApp. Many just pass true, as in SelectWorkflowForCurrentApp and WorkflowSendQHBNotify. The helper lives in EvdeNix.Helpers, which is what the fully qualified calls elsewhere resolve to (EvdeNix.Helpers.JalleRa.Error). Nothing is broken at runtime. The problem is only that the name is opaque, so a reader has to jump to the definition to see that these are guarded log writes.

I'm renaming the class itself to Logger and updating every call site. Keeping JalleRa as a thin forwarding alias would avoid touching many files, but it would leave two names for one thing and keep the confusing one alive. A full rename is purely mechanical and the compiler checks it: any call site I miss fails to build, which is the property I want. Static using directives or namespace aliases would hide the old name without removing it, so I'm not using them either.

For this file, every JalleRa.X becomes Logger.X with the arguments untouched. That means the same conditions, the same interpolated strings, and the same multi-line layout for the Error calls in SelectWorkflowForCurrentApp and WorkflowSelectButton_Click. The control flow around the calls does not change. The early returns after the category-ID checks and the clamp of a negative SelectedUIIndex to zero stay exactly where they are. I'm not tidying message text, such as "Oops" or the "sorkflow" typo in the alias string, because doing that in a rename would mix in behaviour changes and make the edit harder to review.

Other places need the same treatment. MappingSelectDisplayDialog uses JalleRa.IsTraceActive to initialise TraceActive, and its doc comment mentions JalleRa by name, so the comment needs updating too. The OSS sidebar manager in EvdeNix.Helpers calls it directly. StylusSettingsPage uses the fully qualified EvdeNix.Helpers.JalleRa form, so a search for the bare "JalleRa." token alone would miss nothing there, but I should search for the plain word to catch type references, comments, nameof uses and any reflection or string lookups. I also need to check that no other type called Logger already exists in scope, for example from a logging package pulled into a file through a using directive. If one does, the unqualified Logger calls would be ambiguous and those files would need qualification.

One edge case is that the class file itself is probably named after the old identifier. It should be renamed along with the type so the project stays navigable, and the project file should be checked in case it lists sources explicitly. If the old name appears in any configuration, such as the global debug mask that IsTraceActive reads, it needs a look. That mask is keyed by the calling type, though, not the logger, so it probably needs no change.

There is little new behaviour to test. A clean build is the main check, together with a repository-wide search that returns no JalleRa occurrences. If there are existing tests around trace gating, they should still pass unchanged, confirming that Logger.IsTraceActive returns the same value per type as before and that a Warning or Error with a false condition still writes nothing.